Loading the font folder breaks when it holds more .bmp files than the fixed font tables can store. The load loop also disposes a bitmap on its first pass that it should not touch. For dot-matrix characters, the top line is seeded from the first character rectangle even when that one is already processed. Loading should cope with large folders, and dot-character grouping should find the correct top.

OpenFonts sets numEntry from the number of *.bmp files, but fontbnd and fontdesc are allocated with exactly MAX_ENTRY slots, so a folder with more images walks off the end of the arrays. The comment at the allocation even admits numEntry is unchecked. I'll clamp numEntry to MAX_ENTRY with Math.Min. Extra files are then ignored and not failed on, which matches the fixed-storage design better than growing the arrays. The comment must then say the loader caps at MAX_ENTRY. In the same loop, binBmp_tmp is disposed at the top of every pass, including the first. Whatever it holds before the loop is probably not ours to free, so I only dispose from the second pass on, when it is the previous iteration's bitmap.

In the dot-character branch, yytop starts at charrect[0].Y, and the loop probably takes a minimum over unprocessed rectangles. If rectangle 0 is already processed, or lower than the true top, the result is wrong. Seeding with MAX_IMGSZ avoids that. Tests should cover a folder with more than MAX_ENTRY images and dot text where the first rectangle is already processed.